When a weighing database is renamed from its entry in the open list, the menu header keeps showing the old name. The user has to close the database and open it again to see the new name. The rename should show immediately, as it already does from the database's own menu item.

The EditName action on a list record passes the rename to CreateForMenu().Action(ERecordActions.EditName, 0) and returns true. Nothing then refreshes FormParMenu, so labelMenuName keeps the old text. The current test covers for this. After typing 2024 and pressing Return, it waits for FormEdit to close, presses Escape, and reopens Pue7.G.dbWazenia before checking the label. That reopen hides the real defect. My fix is to call FormParMenu.Instance.UpdateUI() right after the rename in the EditName branch. Rebuilding the menu would be heavier and would lose the user's place, so I want only the refresh.

The test should then drop the wait, the Escape and the reopen. After Return it should wait for labelMenuName.Text to become "2024" with no other steps, which pins down that the refresh happens. One open question: the rename may not happen if the edit is cancelled. Refreshing anyway should be harmless, but I want to confirm that.